The table-suffix policy code validates subsets by reading their variant group, images and table-sheet split (suffix entries with their sheets), but the subset model cannot carry that data. Extend the subset model so the policy checks have real data to read and compile.

Today the subset class holds an id, file paths and layout/index xref specs, and nothing else. The table policy code walks a subset's table sheet split entries, trims each Suffix, checks it against TableSheetSuffixStart, and reports errors keyed by the subset's SubsetId. That policy needs a place to read from. I add a VariantGroup string, a flat Images list, and a TableSheetSplit object whose Entries each carry a Suffix and their own Images. The policy reaches entries through the split object rather than a bare list on the subset, which probably leaves room for more split-level settings later. SheetsPerFile stays a string, kept as typed, so validation can report odd input instead of the model rejecting it on load.

Everything stays nullable, matching the existing properties, because subsets without a split must still load. The policy already copes with a null suffix by trimming it to empty. A test should cover a subset with no TableSheetSplit, an entry with a null Suffix and an entry with null Images. I still need to check that whatever fills subsets populates these fields, and that SubsetId really exists on the subset, since the policy's error messages rely on it.